Choosing the black theme can crash the app with a NullReferenceException if one of the dialogs in AppGlobals.Forms has not been opened yet. The theme switch should work at any time. Each dialog it touches should exist whenever it is needed.

Today ApplyPaletteColors2, the handler for TsThemeBlack.Click, sets the main window and each dialog reachable through AppGlobals.Forms to the Office 2007 Black palette and clears their per-control colour overrides. It then ticks only the black menu entry, records the theme and saves. Its own comment warns that every AppGlobals.Forms entry must already exist, because the first access to a missing one throws a NullReferenceException. So the theme switch depends on which dialogs the user happened to open earlier. I want the entries to be created on first access. Guarding each access with a null check inside this handler would skip theming dialogs that don't exist yet, so they could appear later with the wrong palette. Creating them on demand also fixes any other caller that hits the same entries.

The same fix covers the MainForm fields _channelNames, LiveChannels and ExcludedNames, which are currently Nothing until something assigns them. They should be created with the form. _channelNames is emptied and refilled as channels are listed, not replaced. LiveChannels and ExcludedNames stay Friend, so other types can still read or replace them. A replacement with Nothing probably still needs a look. AppGlobals itself still has to be changed, and I need to check whether building a dialog early has side effects such as loading data. Tests should cover three things: clicking the black theme on a fresh start with no dialogs opened does not throw, a dialog created on demand ends up on the black palette, and the lists are non-Nothing right after the form is constructed.